This module no longer builds against the shared tournament enumerations. It still refers to enum members and preference keys by names those types do not define: the rapid entry preference key, the walking and cart-and-caddie caddie requests, the amateur pro status, and the gross and net grouping types. Every reference here should use the names the enumerations actually define, so the project compiles and behaves as intended. New players should still default to walking and amateur, the cart combo should still list the same four choices, and flight scoring should still pick gross or net grouping by method.

Today the rapid entry property reads and writes `TPPGlobalStringPreferences.RapidEntry`. `LoadCartCombo` adds `TPPCaddieRequest.None` and `CartAndCaddie`. Player creation falls back to `TPPCaddieRequest.None` when the stored default is -1 and passes `TPPPro.None`. The flight scoring code sets `TPPGroupingTypes.GrossIndividual` or `NetIndividual`. None of these names resolve against the enumerations the rest of the solution uses. Other forms are being brought into line the same way: pairing types become `Players`/`Teams`/`Match`, and gender, status and preference keys get their defined names. So this is a naming mismatch across the module, not a logic change.

The intent at each site is clear from its comments and surrounding code. "Nothing chosen" for a caddie request means walking, so the defined member is `Walk`. A player who is not a pro is an `Amateur`. The cart-and-caddie entry is `CartCaddie`. The gross and net grouping members are simply `Gross` and `Net`. The rapid entry key is `MemberRapidEntry`. I am mapping each reference to the member with the same meaning rather than changing behaviour.

I considered adding aliases to the enums with the old names instead of touching callers. That would leave two names per value. It would also make `ToString` ambiguous for values this code stores by name, because the rapid entry mode and the cart combo values are both persisted as enum member names. Renaming the references keeps a single name per value, so `ToString` and `Enum.Parse` stay consistent.

That persistence is the main edge case. The rapid entry getter calls `System.Enum.Parse` on whatever string is stored, and the existing comment warns that renaming a member breaks it. If any stored value or saved combo selection holds a name such as `None` or `CartAndCaddie`, it will no longer parse or match. It still needs a look how these values were written in practice. Likewise, whether `MemberRapidEntry` maps to the same stored slot as the key this code used before needs checking. If it does not, the property falls back to `GARMEREXNumber`, since Nothing returns that default. The -1 sentinel check on `CaddieRequestDefault` stays as it is. A few comments still say "None", and they now describe the `Walk` item.

Beyond this module, every other caller of these enumerations must make the same kind of rename, or the build still fails. That includes the pairing management, import and custom input forms visible alongside this work, plus any file I find when rebuilding the solution. The compiler is the reliable way to find the rest. I will also grep for string literals matching old member names, because those would not fail the build.

Tests should pin down the following:
- With no stored preference, the rapid entry property returns `GARMEREXNumber`, and a set followed by a get returns the same mode.
- `LoadCartCombo` yields four items in order, with values "Walk", "Cart", "Caddie" and "CartCaddie", the last displayed as "Cart & Caddie", and the first item selected.
- Creating a master player from an import record with a stored caddie default of -1 produces a walking, amateur player.
- A gross flight selects `GrossScoreInformation` with `Gross` grouping, and any other method selects `NetScoreInformation` with `Net`.